The modal bid-data browser lets a user draw a table into the document and then back out with Cancel. Today the test suite only covers leaving the form through OK, so nothing checks that Cancel returns a cancelled result and rolls back what was drawn while the form was open. We need coverage proving that cancelling discards those changes, so users can rely on Cancel leaving the model untouched.

The test helper RunModal answers the FormBidData dialog by handing its bidData control to a caller-supplied look action and then always pressing ButtonOK. Its summary says Cancel is pressed only when look throws, and the failure captured then is handled after Run returns. So there is no clean way to drive the normal user path of working in the browser and then choosing Cancel. Rather than writing a second, near-identical helper or throwing from look to force the cancel branch, I give RunModal an optional ok flag that defaults to true. That keeps every existing caller unchanged, and the button pressed becomes ButtonOK or ButtonCancel depending on the flag. I update the summary to match.

The new test opens legend.xml with the same ids the nearby tests use. Inside look it clicks buttonDrawTable through FindButton and counts TextNote elements in the whole document while the form is still open. It then cancels. It asserts three things. The command returns Result.Cancelled. The count taken inside look is above zero, which proves the draw really happened and the later zero is not vacuous. After the command finishes, the document holds no TextNote at all. I count document-wide rather than only in the active view so that a note left anywhere fails the test. Whether the command currently rolls back on Cancel is what this test decides; if it fails, the fix belongs in the command, not here.